The Forms interop assembly is missing the coclass interfaces that pair with its COM classes. In this file, that means Panel, ParseTermEventArgs, PopupMenu and PopupMenuEventArgs. The same gap exists for the other controls and event-args types. Client code should be able to write the usual `new Panel()` or `new PopupMenu()`, hold objects through those types, and subscribe to their events, the same way a normal type-library import works. Until each coclass has its matching interface, the assembly is incomplete, and code written against those names cannot build.

This file holds the COM class wrappers for several Forms objects: PanelClass, ParseTermEventArgsClass, PopupMenuClass and PopupMenuEventArgsClass. Each is a ComImport class with ClassInterfaceType.None and extern, InternalCall members, including add_/remove_ event accessors where the object raises events. Elsewhere, classes such as MaskEditClass already list their coclass interface in the base list, next to the default and events interfaces. Those interface types are not defined, though. The wrappers here probably follow the same pattern, which I still need to check. Either way, the names that callers expect to use (Panel, PopupMenu and so on) have no declaration.

The fix follows the standard coclass-interface shape. For each class I declare a ComImport interface named after the coclass. Its Guid is the default interface's IID, not the class's CLSID. It inherits the default interface, plus the events interface when the class sources events, and it carries CoClass(typeof(...Class)). With that in place, the C# compiler turns `new Panel()` into activation of PanelClass, and a cast to Panel lands on the object's real default interface.

Another option is to strip the coclass names out of the class base lists so the missing types are never referenced. That would compile, but it takes away the natural creation syntax. It also forces callers to work with the ...Class types or juggle the I-interface and the events interface separately. Keeping the conventional pair is more useful and matches what the other files in this namespace are getting.

The details matter per type. Panel is a control, so it combines IPanel with IControlEvents_Event, and its Guid is ACE44614-23ED-4036-9FF0-064D455EFE48. PopupMenu has its own events interface, so it pairs IPopupMenu with IPopupMenuEvents_Event under ACE44619-…. ParseTermEventArgs (ACE4642B-…) and PopupMenuEventArgs (ACE4644F-…) raise no events and extend only their I-interface. The one thing that must not go wrong is the Guid. If it differs from the default interface's IID, a QueryInterface for the coclass interface fails at run time even though everything compiles. I take each value from the matching I-interface declaration rather than from the class's own Guid. For example, the class with Guid ACE46418-… must not be confused with its interface. I leave the bodies empty, since every member comes through inheritance.

The same addition is needed for every other coclass in the namespace: MaskEdit, Bevel, ListBox, Hyperlink, Frame, Toolbar, PageControlSheet, ProgressBar, GroupBox, BannerBar, Button, and the BeginDrag and Cancel event-args types. Each follows the identical doc comment and attribute shape, so the set stays consistent. Some of those files use short attribute names and others use fully qualified ones. I match each file's local style. I should also check whether any remaining ...Class in the project names a coclass interface that still has no declaration.

For testing, a reflection check over the assembly is the cleanest guard. For every type carrying CoClassAttribute, it should assert three things: the interface is an import, its GUID equals the GUID of its first base interface, and the CoClass target type actually implements it. It should also assert that types with an events interface expose the expected event members. The most basic check is that the project compiles, since the class base lists reference these names. If a registered server is available, creating Panel through `new` and attaching an event handler would confirm the activation path end to end.